The body camera service still reports its health using the old state names: Undefined at registration, Notified when storage or initialization fails, and Active once it is up. The health-check vocabulary across the services is moving to a shared lowercase set of states. Until this service follows, it reports in terms that no longer match what the health dashboard and the other body camera services use. It should report the same conditions under the common names, so that an operator reading health across services sees consistent meanings.

Today this BodyCamService declares its HealthCheck attribute with HealthCheckState.Undefined as the starting state. It sets HealthCheckManager's entry for its identifier to Notified in three places. The first is the catch that adds NO_STORAGE. The second is when base.Initialize() returns false, with NOT_INITIALIZED. The third is the outer initialization catch, which also uses NOT_INITIALIZED and logs the exception. On success it sets Active. The other body camera services are moving their own states (Unknown, Red, Fail, Error, OK, Green and so on) onto unknown, initializing, critical and healthy. So this file has to follow or it stops matching the rest of the codebase.

The mapping is mostly one-for-one: Undefined becomes unknown and Active becomes healthy. The interesting one is Notified. The sibling services map their failure states to critical. Here, though, Notified reads as a softer, "something to look at" level, so I map it to degraded rather than raising it to critical. That keeps how severe each condition is the same as before, rather than making them all match the others. It is worth checking that degraded still drives the same UI and alarm behaviour Notified used to. The error codes NO_STORAGE and NOT_INITIALIZED keep their names here. Whether those names still exist in HealthCheckErrorCode, given that other services are renaming their codes, is something I need to confirm, or this file may stop building.

A test should pin the health state at each point. Before Initialize runs, it should be unknown. Each of the three failure paths should leave degraded along with the matching error code. A full successful Initialize should leave healthy.